The `call` command in our scene-driving tool reaches almost any public method on a script. Only property setters and DataManager's Save/Add/Set/TrySet methods are refused. Scripted sessions can therefore run game code that no screen or script would run in that order: granting diamonds, choosing a locked ball, completing purchases, tearing down ads. `call` should reach only what a person can trigger from the editor (its buttons), plus the few public calls the game never makes itself. Everything else should be refused with "No method". Tests that relied on the wide `call` must still pass.

Today `call` in Program looks up the target object, refuses the request only if the method name starts with `set_` or matches a DataManager Save/Add/Set/TrySet prefix, and otherwise invokes the first public method of that name on any component. It also invokes static public methods on game types when no object has that name. That is a blocklist, and it is incomplete: `AdsManager DestroyAds`, `BowlingBall ChooseBall`, `GameManager LevelComplete` and `Canvas ShowSocialLogin` all go through, even though none of them is an inspector event. The tool's own summary claims "what an inspector-wired event does", and the code does much more than that.

Extending the regex would just chase each new method one at a time. I'd rather turn it into an allowlist. A method is callable if it carries `[ContextMenu]` or EasyEditor's `[Inspector]`, because those are the editor buttons a developer actually presses. It is also callable if it is one of a short named set of public calls that no screen and no script makes: LevelManager.ResetPrevLevel, DataManager.Clear and its GetDataTypes/GetAvatars readers, GameManager.Remember, and LoginHandler.LogOut. The same check applies to the instance path and the static path, so `LoginHandler LogOut` keeps working while other static methods are refused. With the allowlist in place the setter and prefix checks are redundant, and the Regex import can go.

The error text needs care. When a name matches a game type but not an object, and the static method isn't allowed, saying "No object named X" would be misleading. I'll report "No method M on X" whenever the name resolves to a type, and keep "No object named" only for names that match nothing. The instance path filters candidates by `isCallable` before the parameter-count ordering, so a refused method simply isn't found. It then falls through to the existing "No method" reply. For `IAPManager OnPurchaseComplete` and `Canvas ContinueGameUIWithDiamonds` this changes the reply from "Bad command" to "No method", which is the more honest answer.

Several tests used `call` as a shortcut to drive game code they are really testing. They include GameManager LevelComplete, GameOverNoContinue and RestartGame, AdsManager ShowInterstitial, and GUIManager ShowSocialLogin. Those should call the component directly: `Game.LevelComplete()`, `Ads.ShowInterstitial()`, `Singleton<GUIManager>.Instance.ShowSocialLogin()`. Where the old `call` ran inside the command loop, I'll add an `Engine.Frame()` after the direct call inside `Printed(...)`. That way whatever the old path flushed by ticking still gets printed. This probably matters for the ad log lines, and the RoundTests and StoreTests ad checks depend on those lines appearing. Where a `wait` followed, I keep it as a `Run("wait ...")`.

In the store test, the separate "Bad command" and "No method" assertions become one loop over full `call` strings. Each must start with "No method". The loop adds `BowlingBall ChooseBall Galaxy` and `AdsManager DestroyAds` alongside the DataManager writes and the existing purchase and continue attempts. The assertions after the loop still pin the outcome: Galaxy stays locked and diamonds stay at 0.

I still need to check that each allowlisted method name is unique across overloads, since matching is by declaring type and name only. I also need to confirm that no other test or script in the project uses `call` on a method now refused. If one does, it should switch to a direct call the same way.